The first `LeaguesBar` constructor uses misleading local names. The objects found under "CurLeagueBgImgFill/Image" and "NextLeagueBgImgFill/Image" are league background images, but they are called mode labels. The locals that hold the icon `Transform`s have the same names as the `curLeagueIcon` and `nextLeagueIcon` fields, which hold `LeagueIcon` objects, so the code is easy to misread. I want the names to say what each value is: background or icon transform. Runtime behaviour, including both supported prefab layouts and the missing-icon exception, must stay exactly the same.

The constructor finds two `DownloadableIcon` components under the background fill paths, "CurLeagueBgImgFill/Image" and "NextLeagueBgImgFill/Image", and stores them in `curLeagueModeLabel` and `nextLeagueModeLabel`. Nothing about these objects suggests a mode label. They sit under the background fills, so "background" is the honest name. The constructor then looks up the icon `Transform`s under two possible layouts. If neither layout yields one of the two icons, it throws a `NullReferenceException` with "Can not find league icon". It then gets the `DownloadableIcon` from each transform and builds `LeagueIcon` instances.

The confusing part is that the local `Transform` variables are named `curLeagueIcon` and `nextLeagueIcon`, the same names as the fields. The code has to write `this.curLeagueIcon` to reach the field. A reader can easily confuse a `Transform` with a `LeagueIcon` there, and a later edit that drops `this.` would compile against the wrong thing or fail in a confusing way. I want to rename the locals to `curLeagueIconTransform` and `nextLeagueIconTransform`, and rename the mode-label variables to `curLeagueBackground` and `nextLeagueBackground`. Once the locals no longer shadow anything, I could drop the `this.` qualifiers. I prefer to keep them, so the field assignments stay plainly visible next to the existing comment about `InitObjects` overwriting them.

This is a rename only, so every lookup path, the fallback order, the Unity truthiness checks on the transforms and the exception text stay identical. The two field assignments and the later `InitObjects` call with fresh `LeagueIcon` instances are unchanged apart from the argument names. I also need to check what `LeagueIcon`'s second constructor parameter is called. If it is still named as a mode label, that name probably deserves the same correction, though that sits outside this constructor. The second `LeaguesBar` constructor takes ready-made icons and is unaffected. All renamed identifiers are locals, so nothing outside this method refers to them.

Behaviour does not change, so tests should confirm it stays fixed. Build the bar from a hierarchy with the icon directly under "CurLeagueImgFill" and "NextLeagueImgFill", and from one nested under the background fills. Check that the resulting icons wrap the right `DownloadableIcon`s with the right backgrounds. Also check that a hierarchy missing either icon still throws the `NullReferenceException`.